The generated SQL produces broken variable declarations for columns defined as varchar(max), nvarchar(max), or varbinary(max). INFORMATION_SCHEMA reports their length as -1, so the script emits a type with length -1, which SQL Server rejects. Declarations for MAX-length columns should come out as "(max)", so that tables with such columns can be processed without the generated code failing.

In this file, the CASE blocks that build a type string from data_type and character_maximum_length handle three situations. A length of 1 gets no suffix. A length above @maxLen is capped at @maxLenStr. Anything else gets the literal length. For MAX columns, character_maximum_length is -1. That value is not 1 and is not greater than @maxLen, so it falls through to ELSE and produces "(-1)", which is invalid T-SQL. The same pattern appears in two places, each with an nvarchar-converting branch and a data_type-preserving branch, so all four CASE blocks need the fix.

I'm adding an explicit -1 branch that yields "(max)". Reordering the existing comparisons would not help, because -1 matches none of them. The new branch sits right after the length-1 check and before the @maxLen check. In the sibling file, the same fix goes inline inside its own CASE, which has no @maxLen cap. Other generated scripts probably share this pattern and still need checking. A test should use a table with nvarchar(max) and varbinary(max) columns alongside normal and very long fixed-length columns. It should assert "(max)" for the MAX columns, capping for the long ones, and unchanged output for the rest.